The licensing tests repeat what the project-file tests already check. One test pins the trial state to confirm that saving and exporting are refused. That duplicates the pinned-trial tests elsewhere and keeps a process-wide, non-parallel collection defined in the licensing tests. I want each refusal covered once, in the tests that own saving and exporting. The licensing tests should cover only the trial's own arithmetic, and the export refusal message must still be checked.

TrialLimitsTests currently defines the "pinned trial" collection with parallelisation disabled and joins it. Its TheTrialRefusesSavingAndExporting test sets TrialLimits.Override and saves a CrossPlatformProject to a temp path. It then asserts that the save throws TrialRestrictedException, that the header's ModifiedAt is untouched and that no file appears. It also checks the "Exporting is turned off during the free trial." message and saves again with the override set to return false. ProjectFileTests already joins the same collection and asserts these refusals through ProjectService and ExportService, so this is a second copy. It also forces the rest of the licensing tests to run serially for no reason.

I'll delete that test and the collection attribute from TrialLimitsTests. I'll move the CollectionDefinition for "pinned trial" into the Pinout project-file tests, because they are the ones that still pin the trial state. The IxdeLor.Services using can go as well. The message assertion moves there too, taken from the actual Excel export refusal rather than a direct ThrowIfActive call. DaysLeftCountsTheLastPartialDayAsOne stays as it is. Whether anything else still needs the unchanged-ModifiedAt check on a refused save needs a look.